On Mono, the profit-and-loss report fills its trading account and P&L grids wrongly. Each line is added to the grid and then filled in through the grid's current row. That only works if the new row becomes current, and on Mono it apparently does not. Labels and amounts therefore land on the wrong row or overwrite each other, and the side totals, and the gross and net profit or loss, no longer match. The report should build the same rows, in the same order and columns, on Mono as it does on Windows.

Every step that builds these two reports follows one pattern. It calls AddNew on TradingAccountBindingSource or PandLAccountBindingSource, then writes straight into TradingAccountDataGridView.CurrentRow or PandLAccountDataGridView.CurrentRow by column index. Some of these rows are fixed: Purchase and Sales, Purchase Return and Sales Return, Net Purchase, Direct Incomes, Clossing Stock, the direct and indirect totals, the gross and net profit or loss rows, and the blank rows before the totals. Others come from loops: group headings, shown only when the group total is nonzero, and ledger lines, shown unless the balance text is exactly "0". A comment elsewhere in the class already says it: the code relies on AddNew leaving the new row current.

On Mono that assumption probably fails. The binding source adds the item, but the grid's current row does not follow it. The writes then go to whatever row was current before, or to the grid's uncommitted placeholder row. The sums later read only columns 2 and 5. So one misplaced write is enough to break the balance between the two sides, such as the 9000 + 3000 = 12000 example in the comments.

I want one small helper, SelectNewRow. It takes the grid and the object AddNew returns, finds the grid row bound to that item, and makes it current. Each call site then only has to wrap its existing AddNew. I considered writing the values onto the returned row view directly. That would rewrite every cell assignment and break the link to the grid's column order, which the comments say is what decides the fields. I also considered setting the binding source's Position after AddNew. That still depends on the currency manager and the grid staying in step, which is the part that misbehaves. Matching on the bound item is better than taking the last index, because the last index may be the placeholder row.

There are some edge cases. Some rows are added and then given only an empty label, as spacers, and they still need selecting. Otherwise the next AddNew and its writes could hit the wrong row. In the gross profit and gross loss branches, one row goes into each grid, so both grids need the call. In the loops, making the new row current must not move AccountGroupHeadDataGridView or LedgerHeadTblDataGridView. Those grids are read through their own CurrentRow, and each has its own binding source, so that should hold, but I will check it.

The same pattern appears in the other report builders. These are the opening stock row in another part of this class, the balance sheet liabilities and assets grids, and the trial-balance grid in FinalAccountsFrm. All of them need the same wrapping. In FinalAccountsFrm, clearing rows through the grid's Rows collection should go through the binding source instead. Removing rows directly from a bound grid probably fails there. The branch combo binding also has to be set up after the form has its binding context.

For testing, I want to build the trading account and P&L from a small fixed data set on both runtimes. Each label should sit on its own row with its amount in the intended column. Zero-total groups and "0" ledgers should not appear. The closing totals rows should show equal sums on both sides, with the carried gross and net figures matching between the grids.